Several lookup helpers on the shop item list, and at least one on the achievements list, run every query through an identity projection before taking the first match or building an array. This is needless noise and a bit of extra per-call overhead in game code that may run often. The lookups should read cleanly and return exactly the same results as they do today.

In ShopItems, GetShopItem, GetSelected, GetByPurchaseId and GetNowSale each filter list with Where, then call Select(x => x), then FirstOrDefault. GetClosedInGame and GetAllVideoCostWeaponsCount do the same before ToArray. The Select does nothing: it yields each element unchanged, and the element type stays ShopItem. It only adds one more enumerator and a delegate call per element, and it makes a reader wonder whether a projection was meant. Removing it leaves element order, the null returned by FirstOrDefault when nothing matches, the array contents and the count all unchanged. GetAchivment(Toggle) in AchivmentsItems has the same pattern and should get the same cleanup.

I could go further and use FirstOrDefault(predicate), or Count(predicate) in place of ToArray().Length. Those would also be cleaner, but I want this pass to do one mechanical thing with an obviously equal result. The other rewrites can be a separate cleanup, and they are easier to review alone. I should still search the project for other ".Select(x => x)" uses. No new test is needed, though any existing lookup tests should still pass on a matching item, a missing item (null), and the Ads count.